The static field in the StivaTA module that guards one-time start-up is called `bd`, which says nothing about its purpose. Rename it to something self-explanatory so readers can see it marks start-up as done, with no change in behaviour.

StivaTA keeps a public static bool `bd`. The start-up routine checks it first, returns early if it is set, and otherwise sets it. It then marks the program as a console application and adds "locale" and "full_locale" to `__CONFIG__`. The comment already explains that the flag stops a second call from adding the same keys to `__CONFIG__` again. The name `bd` conveys none of that, so the code is hard to read, especially next to other terse fields like `check` and `num`.

I am renaming it to `initialized` and updating the two uses in the start-up routine. The check and set stay in the same order, so behaviour does not change. Because the field is public static, other code could reference `bd`, and anything outside this file that does needs a look. A test should call start-up twice and confirm that the second call neither throws on a duplicate key nor alters `__CONFIG__`.